The simulated-annealing optimisation of the Latin hypercube design in the parameter-studies code does not work as intended. Swaps that are accepted but do not set a new best are lost, so the search cannot climb out of local minima. Accepted moves should persist in the working design.

In the annealing loop, a swap of column p between rows indexA and indexB is accepted when deltaPSI is negative or when the Metropolis test against Math.Exp(-deltaPSI / T) passes. Acceptance sets currentPSI to newPSI. The actual swap in workingLhs only happens inside the branch where currentPSI beats bestPSI. So for an accepted uphill move, or a downhill move that is still no better than the best, currentPSI describes a design that workingLhs no longer holds. Every later deltaPSI is then computed against the wrong state, and the uphill moves that annealing relies on never really happen.

The fix is to apply the swap to workingLhs as soon as a move is accepted, and to keep only the bestPSI update and the deep copy into bestLhs inside the improvement branch. I still need to check how newPSI is computed, probably on a trial copy or by a trial swap that is undone. If it uses a separate trial structure that also needs syncing, that has to match too. A test should check that after each accepted step the PSI recomputed from workingLhs equals currentPSI. It should also check that bestLhs stays a valid Latin hypercube whose PSI equals bestPSI.